When the portal refuses a stored sign-in, for example after the portal restarts and forgets issued tokens, the app shows the login page as a modal prompt. After the user signs in there, the prompt does not behave as a prompt: the request that triggered it should resume and the modal should close, and today that does not reliably happen. The request that was waiting for re-authentication should complete with fresh credentials, and the modal stack should be empty afterwards. Tests should cover this flow, and also confirm that the register page shows a visible email error for a malformed address.

The service that handles a refused sign-in switches to the main thread, resolves a LoginViewModel from DependencyConfig.Instance, sets IsModalPrompt on it, and then pushes a brand-new LoginPage. Nothing ties that resolved view model to the page. The page probably builds or resolves its own ViewModel, so the flag most likely lands on an instance nobody displays. The page the user actually sees then behaves like an ordinary startup login. It probably navigates as a normal login would instead of popping the modal and signalling the waiting TaskCompletionSource, so the original request stays blocked.

The fix is to create the LoginPage first and set IsModalPrompt on loginPage.ViewModel before pushing it. That way the flag is on the object bound to the visible page. The alternative the old code hints at is to make the container hand back a shared LoginViewModel. I'd rather not do that, because it would change the lifetime of a view model that other login screens use, and it would leak modal-prompt state into them. Once the service no longer needs the container, the DependencyConfig and ViewModels.Startup usings go away.

The test has to drive the real path. It signs in, then overwrites the stored access token with a value the server doesn't know, which imitates a portal restart. It starts GetUserInfoAsync without awaiting it. It polls the modal stack, with a bounded number of short waits, until a LoginPage appears. Then it runs that page's own view model: OnAppearingAsync, fill in the credentials, execute LoginCommand. It should pin down two things. The pending request must finish with the right UserName within a timeout rather than hanging forever. The ModalStack must end up empty.

While I'm here I also want a register-page check. It fills a malformed email, clicks the last Button through IButtonController, and asserts that the first ValidateControl's ErrorLabel is visible and that its text includes AppResources.UserEmail. Walking the logical tree needs the Tree helper from RecordingsTests, so that helper goes from private to internal. The test file also picks up System.Linq and the Views namespaces.